The Extend Phase and Switch Phase setters in the timing view model show the generic "next phase" confirmation before applying a change. Both should show a confirmation made for detector phase changes instead, with its own "don't ask again" setting, so users see an accurate prompt. Suppressing the unrelated next-phase prompt should no longer silence these questions.

Today the ExtendPhase and SwitchPhase setters both call SynCustMessage.MessageDlgAsk. They offer Yes and Cancel, and assign the value to the Presenter only when the result equals MessageBoxResult.OK. Both take the message text and the don't-ask id from the ConfirmationMessage.NEXTPHASE entries in MessageConstants. That is the wrong prompt for editing which phase a detector extends or switches to. It also ties the "don't ask again" choice for these rows to the next-phase confirmation, so turning one off turns off the other.

The fix is to point both setters at the ConfirmationMessage.DetectorPhaseChangeMessage key, for the text and for the don't-ask id. Everything else stays the same: the dialog type, the buttons, the default index, the OK comparison and the assignment to the Presenter. I still need to check that DetectorPhaseChangeMessage exists in the ConfirmationMessage enum and has entries in both MessageConstants.ConfirmationMessages and ConfirmationMessageDontAskIds. A missing entry would probably throw a KeyNotFoundException when the setter runs. Its don't-ask id must also differ from NEXTPHASE's, or the separation is lost. A test should check that setting either property asks with the detector message and id, updates the Presenter only on OK, and leaves the NEXTPHASE suppression state untouched.